Gifts that friends send stay on the Parse server after the game fetches them, so the same gummy can show up and be collected again on the next fetch. Also, when a returning Facebook player signs in on a wiped device, their active missions do not seem to come back with the rest of their progress. Gifts should be taken off the server once fetched, and a returning player's whole progress, missions included, should be restored. Both flows also need end-to-end coverage in the online tests so they cannot quietly break again.

Today ProfileManager kicks off a gift fetch by setting _fetchingGifts and calling ParseManager.FetchGifts. The callback only clears the flag, so the GummyGift rows stay on the server. Nothing stops the next fetch from reading the same rows again, and the player would be offered gummy a second time. The fix belongs in that callback: once the fetch finishes, call ParseManager.RemoveGifts, and clear _fetchingGifts only when the removal completes. That way no new fetch can start while the delete is still running. Removing the rows inside FetchGifts itself would also work. But ProfileManager already owns the fetching flag and the order of the steps, so I chain the removal there.

The restore path copies the Parse user's fields into SaveManager. For missions it writes activeMissions[0], [1] and [2] one element at a time. On a wiped device, setting elements like that probably never reaches whatever persists the missions. If activeMissions is a property that saves when it is set, changing its elements skips that save. So I assign a fresh three-element array built from mission0, mission1 and mission2, the same way the other fields go through their setters. I still want to check SaveManager to confirm the setter is what writes to PlayerPrefs.

The first test seeds two gifts, 5 from "11" and 7 from "12", both addressed to "10", and starts with 30 gummy. After Connect it should pin several things. giftAmount is 12. The GummyGift query comes back empty. The Gift screen shows the exact info text with 12, and its visible amount labels read "5" and "7". Clicking collect leaves gummy at 42 and giftAmount at 0, and logs a "Gift:Receive" event with 12. The same test then covers the sending side. GiftFriend for a picked-up friend, followed by GiftFriendsToServer, should leave exactly one row from "10" to that friend. After a second run that row's amount is 4, not a second row. The Single() call enforces this.

The second test covers progress sync in three stages. First, a new Parse user should receive this device's PlayerPrefs: bestHeight, highscore, level, xp, gummy, the three missions and upgradeLevel2. An upgrade that was never set, upgradeLevel4, should read back as -1. The device should also be recorded as linked to "10". Second, after logging out and calling PlayerPrefs.DeleteAll, reconnecting should restore every one of those keys. The missions check here is what catches the element-assignment problem. I read the values with a default of -9 so a missing key cannot pass by accident.

Third, there is an edge case I want fixed in place. The device is marked as linked to account "20" and holds a better bestHeight of 900. When "10" signs in there, the server's 150 should win locally, and the stored user should keep 150. Another account's records must not merge upward into this player's.

Both tests lean on the existing helpers: SignInWithFriends, Build, Connect, StoredUser and the EngineLoop frame and second runners. The waits after clicks and after pushing gifts match how the other online tests let async Parse work settle. No other code needs to change beyond the two ProfileManager edits, though RemoveGifts in ParseManager probably needs a look to make sure it deletes only this player's gifts.